Every chunk with a road gets one pickup slot at its middle, one metre up, whatever its segment's item set lays out there. Designers cannot move or drop it, so it can clash with a set's own items. Pickup slots should come only from segment item sets.

Today, after queuing a chunk's item set references and its item generators' references, the code adds one more reference for any chunk with a trackMeshGenerator that hasFloor and more than one interpolated waypoint. It uses ItemIds.PICKUP_PLACEHOLDER at trackDistance 0.5 with a positionOffset one unit up. Because it is unconditional, it ignores the segment's layout: a set that puts an obstacle or trap mid-chunk still gets a pickup there, and a set cannot ask for more slots or different spots. Adding an opt-out flag would keep the hard-coded position, so I would rather drop the automatic slot and let the sets place placeholders the way they place their other items. The header comment needs to say that too.

The sets themselves probably need placeholder entries so pickups do not simply vanish; that still needs a look. A test should pin down that a floored chunk whose set has no placeholder queues none, and that one whose set has placeholders queues exactly those, at their own distances and offsets.